The spending-table routines in the boundary report modules still declare their look, ruler and report parameters using the old DesignTypes and ReportTypes type names. Those types are now referred to as DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. FillSpendingRows in BoundaryReport10 needs to match, so the reports keep building against the current type names and behave exactly as before.

FillSpendingRows in BoundaryReport10 takes looks() as DesignTypes.LookType, rulers() as ReportTypes.RulerType and report as ReportTypes.HeType. The sibling routines in BoundaryReportModule, BoundaryReport3, BoundaryReport4, BoundaryReport6, BoundaryReport8 and BoundaryCalculator2 all move to DesignModel.LookType and PanelObjects.RulerType/HeType. Leaving this one on the old names would probably break the build, or leave the caller handing over arrays of a different type. A global import alias could also paper over it, but the siblings write the qualified names out in their signatures, so I do the same here.

Only the signature changes. Everything else stays the same: the ByRef and ByVal modes, the parameter names, their order, the body, the rowValues As Object() form, and the doc comment about the lookCount bound and the errorCode path. The caller in this module probably declares its looks, rulers and report variables with the old names, so those declarations still need a look. If I miss one, the compiler will flag it at the ByRef argument. A test should build the report table with errorCode zero and with errorCode nonzero and check that the output is the same as it was before the rename.